Drag and drop on dynamic container lists has several loose ends. A press with a mouse button other than the one dragging abandons the drag without giving the cell its children back or showing it again, and the manager stays in dragging mode. A drop wipes every facet child of the container, including the tooltip label. A press on an empty cell can leave the manager flagged as dragging even though nothing is being dragged. Leaving the list also assigns tooltip transforms that were never saved. Cancelling and dropping should leave the list, the tooltip and the manager's dragging state intact.

Right now the branch for any other button only nulls draggingContainer and inner. The floating container stays a facet child, the cell stays inactive with its children parented elsewhere, and XuiManager's dragging flag is never cleared. ResetDragging already does the proper restore: it removes the floating container, reactivates inner and re-parents the children. So cancelling should call ResetDragging and then setDragging_(false), instead of duplicating that cleanup. ResetDragging itself calls FacetChildren.Clear(), which also throws away the tooltip label made in the constructor. Removing just draggingContainer through RemoveFacetChild keeps the tooltip.

In the drag handler, startDragging may not create a container, probably when the press lands on a cell with no item. The manager flag is still set unconditionally, so an empty cell puts the manager into dragging mode with nothing to drop. I'll guard it with draggingContainer != null, because that is the only sign a drag actually started.

OnMouseExited restores tooltip.TransformX and TransformY from buXtransform and buYtransform. Nothing fills those, so it assigns null. Saving them in the currently empty OnMouseEntered closes that gap. It relies on enter coming before exit, which is the usual order.

Tests should pin four things. After a right-button press mid-drag, the cell is active and owns its single child again. No facet child other than the tooltip remains. The manager is not dragging. A press and drag on an empty row of a list with fewer items than rows produces no drag calls and no dragging flag. The existing drop cases should also check that the tooltip is still positioned and usable afterwards.